When a subclass of the order or item editor adds its own toolbar button (through InitCustomizedToolbarButtons), entering Add or Edit mode leaves the wrong buttons enabled. The navigation buttons stay live while a record is being edited, and a button they are meant to cover is switched off in their place. Custom buttons need to be placed after Print without breaking the editing-state toolbar. The order editor's tests should cover a customised editor in the add-then-save path.

ChangeToolbarStatus toggles buttons by fixed index. It assumes Top, Previous, Next and Bottom sit at 11 to 14. Anything from InitCustomizedToolbarButtons lands at 11 and onward, though, and pushes the navigation buttons and Exit later. So one custom button makes those fixed indices hit the custom button and the first three navigation buttons, and Bottom is never disabled. The layout puts custom buttons in the middle and the navigation block with Exit at the end. So I count the four navigation buttons back from Buttons.Count in both editor base classes, leaving the fixed indices 0 to 9 alone. A tag lookup would also work, but it would change how the rest of the method addresses buttons. Counting from the end also works for a toolbar with no custom button at all.

For the test side of this file, I let TestOrderEditor.Open accept an existing editor instance, defaulting to a new TestOrderEditor. That lets a subclass that adds a "Copy" button go through the same LoadForm setup. In E4 I open that customised editor. After Alt+A, the enabled tagged buttons should be exactly Save, Cancel, Copy and Exit. That pins down that navigation is off and the custom button is untouched. The rest of E4 then checks that delete, add and save still behave with the extra button. The assertion needs a small shared helper that collects enabled button tags, skipping separators.